Our UI test helpers that answer message boxes, handle modal dialogs and fill in file dialogs each build their own polling timer. Only the message-box helper stops it when the action throws. In the dialog and file-chooser helpers, an exception from the trigger leaves the timer running and undisposed, so it can keep poking windows during later tests. Raising protected or internal framework handlers is also copied by hand across the helpers and several test classes. I want every helper to clean up its timer reliably, and tests to have one shared way to raise hidden framework handlers.

Today `Answering`, `OnDialog` and `ChooseFile` each create a `System.Windows.Forms.Timer` with a 50 ms interval and attach a Tick lambda. They start it, run the user's action, then stop and dispose it. Only `Answering` wraps this in Try/Finally, and it also calls `Pump(200)` inside the guarded block. `OnDialog` and `ChooseFile` call `trigger()` and then `timer.Stop()` and `timer.Dispose()` as plain statements. If the trigger throws, for example an assertion inside the form under test or a failure rethrown out of a modal loop, the timer is never stopped. It keeps ticking on the UI thread and can grab a later test's dialog by name or type into a file dialog it has nothing to do with. That leak is the real defect. The copied setup is what let one helper get the cleanup right while two did not.

I'll pull the timer into one private helper that takes a tick callback and the trigger. It creates the timer in a `Using` block, starts it, and runs the trigger inside Try/Finally with a Stop in the Finally. The tick callback receives the timer as an argument, because `OnDialog` and `ChooseFile` stop it themselves once they find their window. That way they don't need to capture a local declared outside. Stopping an already stopped timer is harmless, so the Finally can always call Stop. `Answering` doesn't stop the timer from inside the tick. It goes on answering every visible message box until the action and the trailing `Pump(200)` are done. So I pass it a trigger that runs the action followed by the pump, which keeps that behaviour the same.

`OnDialog` keeps its failure handling as it is. An exception from `handle` is caught in the tick, the dialog is closed so the modal loop returns, and the exception is rethrown after the trigger finishes with `ExceptionDispatchInfo` so the stack is kept. The new Finally only adds cleanup when the trigger itself throws. It doesn't change which exception reaches the test.

The second duplication is the reflection dance: `GetMethod(name, NonPublic Or Instance).Invoke(target, New Object() {...})`. It appears in `RightClick`, the hidden-button branch of `Click`, `ClickCell` and `Key`, and in the test classes for `OnClick` on the COM port combo and `OnMouseWheel` on the chart. I'll add one public method that takes the declaring type, the method name, the target and a ParamArray of arguments. The declaring type stays explicit rather than using `target.GetType()`, because `SetSourceControl` is declared on `ContextMenuStrip` and the `OnClick` calls name `Button` or `Control`. Keeping the declaring type explicit keeps each lookup resolving against the same type it does today. Passing `GetType(Control)` for `OnKeyDown` on a form still dispatches virtually to any override, as it does now. It has to be Public so the test classes can call it through `Ui`.

There are two edge cases to keep in mind. First, with a ParamArray, a single argument that is itself an `Object()` would be spread into the argument list. Every call site here passes event args or a control, so that doesn't arise. Second, `GetMethod` by name alone throws if the name is overloaded. The names in use are probably single methods, since the existing calls already look them up the same way. A method that isn't found would fail with a null reference, the same way it does now.

For tests, the existing UI tests covering message boxes, dialogs, file choosing, right clicks, cell clicks, keys and the mouse wheel should pass unchanged, since behaviour is meant to be identical. Beyond that, a test should pin down the leak. Call `OnDialog` with a trigger that throws before any dialog appears, confirm the exception reaches the caller, then open a form with that name and pump messages. It should not be handled or closed by a leftover timer.